Three write operations do not recover from expected LDAP failures. Adding a user who is already a member of a group fails instead of succeeding quietly. Deleting a container that has children does not give the confirmation message with the "nonleaf" code. When the password policy rejects a new account's password, the half-created account is not removed. Each of these should be handled as it was meant to be.

The add-member, delete and create-with-password paths wrap `Send` in catches for `DirectoryWriteException`, and the first two filter on its `Code`. The failure out of `Send` is probably the raw `DirectoryOperationException`, with translation to `DirectoryWriteException` done further out. The `Run` wrapper now used for `DeleteGpoAsync` with a DN and an action label suggests this. If so, these inner handlers never fire. The raw error escapes, so the idempotent add, the nonleaf message and the rollback by `TryDelete` are all skipped. I could wrap `Send` itself to translate, but then the outer layer would translate twice. I would rather catch the raw type where it is thrown.

For add-member I filter through `Translate(ex, "add member")` and keep the existing "exists" check, so the mapping stays in one place. For the password step I use `Translate(raw, "set the password") is var ex`. That binds the translated exception for the body, which goes on using `ex` and still removes the new entry. For delete I test `ResultCode.NotAllowedOnNonLeaf` directly on the response, because the body rewrites the message anyway. Tests should cover three cases. Re-adding an existing member returns a `WriteResult` for the group with no changes. Deleting a non-empty container without subtree gives a "nonleaf" error. A rejected password leaves no entry behind. Other result codes should still propagate.